Several editor actions misbehave on ordinary maps. Selecting a texture should list every model that uses it, but only the last one appears. Double-clicking the texture list with nothing selected should do nothing, not fail. The model view should open for a map with no vertices, and its zoom should depend only on the map's X extent. Model names padded with spaces should still be found by search and forced into the cob. A cleared vertex-colour start box should count as 0. Reading a file that is not a config should rewrite it and keep the failure message on screen.

The texture listing loops over the matched scene objects and appends a "〖index〗→name" line for each one. It resets TextBoxRead3 to empty inside that loop, so every pass wipes the lines before it and only the last model survives. The vertex and face count line also checks FacesNum on ListAll[0] instead of the current object. A first face with a negative shaderIndex would index ShadersArr out of range. I clear the box once before the loop, skip the shader lines when the index is negative (as ShowObjInfoCLB does), and check the current object. Objects with no faces have no texture, so the TexIndex match must also require FacesNum > 0, or a face-less helper object gets listed under texture 0.

listBoxTextures_DoubleClick reads Form1.TexturesNames at checkedlistBoxTextures.SelectedIndex with no check, so a double click with nothing selected indexes with -1. An early return for a negative index is enough. I'd rather not add defaults further down, since there is no texture to act on.

In the model view window, the static multiple starts at 0, but calculate divides by it. A redraw before any map data, such as a map with no vertices on a fresh start, divides by zero. Starting it at 1 matches the range the zoom buttons keep. The zoom formula subtracts BeginY from EndX, which mixes axes. A map whose Y starts far away gets a large zoom even when its X extent is small. The top view draws X vertically against pictureBox1.Height, so EndX - BeginX is the right difference, still raised to 1 when under the height. The drawing code also creates a Graphics from the window and then overwrites it without disposing it, so I dispose it first. The connect-lines mode should skip the first point, which has nothing before it to join.

The bounding-box computation for the named model starts its minimums and maximums at 0. Any model entirely on one side of an axis then gets a box stretched to the origin. It should start at float.MaxValue and float.MinValue. The padded-name search, the cleared TBVerbegin box and the non-config .fzj file belong to other handlers. Those still need a look to confirm where the trimming, empty-text parsing and error-message handling go.

The tests pin each behaviour through the UI. Loading Room() and selecting texture 0 should give text starting "统计: 2个模型" and containing both box01 and realfloor. Before that, the private double-click handler is called through Priv.Call with SelectedIndex -1. For the zoom, I re-run ModViewWindow's type initializer to simulate a fresh start, then load a map with an empty object and expect the picture box to have an image. A box spanning X from -100 to 100 with Y starting at -9000 must leave multiple at 1, which the old formula would not.

Further tests cover the rest. With a quad named "re " added, the search "REA" should check only index 1, and auto-set should keep that one checked. Clearing TBVerbegin and enabling CBVerColor should give the first vertex colours 1, 0, 0, 255. Writing "not a config" to map.fzj and toggling CBConfig off and on should leave "配置读取失败" in the text.